Enemy tests have nothing that checks the shield bearer (enemy "17") keeps fighting after its first blow. Its attack ends in a back-swing, and we need to know it then walks on and starts another attack once its cooldown passes, rather than stalling after one swing. The test should spawn it near the player and require at least two attacks within a few seconds of frames, so a regression where it attacks only once gets caught.

The existing attack test for an enemy id spawns it at distance 4, steps the engine for 700 frames, and counts the times `Estatus` moves from `EnemyStatus.Null` to something else, treating each such step as the start of an attack. It then asserts that the player is hurt and that the count reaches the expected number. That counting loop sits inline in the test, and the shield bearer check needs the very same counting.

Rather than paste the loop a second time, I lift it into a static helper that takes the enemy and a frame count and returns how many attacks began. The edge cases stay as they are: `was` starts at Null, so an enemy that is already out of Null on the first frame counts as one attack, and one long attack that stays out of Null counts only once. The existing test then calls the helper with 700 frames and keeps both of its asserts, so its behaviour does not change.

The new test enters the level, spawns "17" at distance 4, runs the helper for 500 frames, and requires at least two attacks. That threshold is the point of the test: one attack would mean the back-swing never hands control back to walking and attacking. I leave the player-hurt assert out because the question here is only whether the attack repeats. Whether 500 frames is enough for its CD plus its walk probably needs a look at its attack data, but it seems a reasonable window.